Diluc's attack-effect spawns no longer match the shared effect initialisation signature. The effect base class has moved to a common parameter set: a fourth positional slot followed by attack value, hurt-line count and a max value. The calls still pass the old named arguments hurtValue, attackNum and poiseDamage. The character needs to compile and behave as before: normal attacks, the three E stages and Q should keep their damage, hit counts and poise values under the new signature.

Right now each effect Init call in 迪卢克 passes position, the "character" tag and this, then hurtValue, attackNum and poiseDamage by name. That covers the normal-attack slash, the three E effects and the Q effect. The shared effect Init probably now takes a fourth positional argument before named parameters atk, hurtlineNum and maxAtn, so these old names no longer resolve. The sibling 迪卢克_殷红终夜 and the base class 角色基类, with its 扩散特效 and 光效 calls, are moving to the same shape. In those calls the fourth slot gets null and the values go by name as atk and maxAtn, and sometimes hurtlineNum and hurtType.

I'll keep this a purely mechanical remap so the behaviour stays the same. hurtValue becomes atk, attackNum becomes hurtlineNum and poiseDamage becomes maxAtn, with null in the new fourth slot. The values stay as they are: 3 poise for normal attacks and 999 for E and Q, one hit for E1 and E3, three for E2 and Q. I'll leave alone the canHurtAir flags and the counter_E reset to 0 after E3. I'm not adding an overload that keeps the old names, because the other characters are moving off them and two signatures would hide drift. A test should check that each E stage and Q still apply the same damage multiplier, hit count and poise break as before. It should also check that passing null in the fourth slot doesn't throw. Other characters that call these Init methods still need a look.